The handler for the pro login manage server's response event is still called ProLoginManageServerIo_OmsMiddleResponseEvent. The name points to an OMS middle service it has nothing to do with, which misleads anyone reading or debugging the logout-notification flow. Rename it to match the event it handles.

Right now the form's constructor subscribes ProLoginManageServerIo_OmsMiddleResponseEvent to proLoginManageServerIo.proLoginManageResponseEvent. The handler's doc comment says it tells the user the current account has been logged out. The method name suggests it handles an OMS middle response. It doesn't. The name is probably left over from copying a similar handler, and someone searching for the login-manage handler would not find it under that name. I'll rename it to ProLoginManageServerIo_ProLoginManageResponseEvent, which follows the usual sender_EventName pattern, and update the += subscription in the constructor to match. Behaviour stays exactly the same.

The method is private, so nothing outside this class can call it. I still need to search the project for any other references to the old name, such as an unsubscribe with -= or a designer wiring, so that none of them is left pointing at a method that no longer exists. No new test is needed. A build confirms every reference resolves. A quick check that the logout prompt still appears when the login manage server sends its response confirms the subscription is intact.